TaxDeductionLimitForm2 still lives in the old Jalnorex.Ixvorio namespace and imports and casts to Ixvorio types. Meanwhile the HTS 2025 UI, its framework and its data types are being consolidated under Jalnorex.Pap05. The form should compile and behave as before, but with Pap05 as its namespace and with Pap05 references throughout, like the other HTS 2025 pages.

The form already imports Jalnorex.Pap05.Hts.UI2025. However, it declares itself in Global.Jalnorex.Ixvorio.Hts.UI2025, imports Jalnorex.Ixvorio.Framework.UI, and its ShinkokushoInputData property fully qualifies Jalnorex.Ixvorio.Hts.Data2025.HtsShinkokushoInputData for both its type and its DirectCast of HtsData. Sibling pages such as EmployeeCountForm, ResearchTaxCreditForm and frmHtsPreviewMenu are moving to Pap05 at the same time. If this partial class stays behind, it ends up in a different namespace from its base frmHtsTreePageBase and from its designer partial. That would probably break the build or leave two separate types.

So I rename the namespace, the framework import and both qualified references to Pap05. I leave the GrapeCity imports and the property's logic alone. The DirectCast still throws on a wrong type and still lets Nothing through for PageAfterSelect to check. The designer half of this partial class still needs a look to make sure it matches. The real test is that the project builds and the page opens and binds HtsShinkokushoInputData as it did before.